The method that tags a web control with a form field's model identifier uses meaningless local names: `info`, `info2`, and especially `ass` for the generated id string. They read poorly and one is unprofessional. Give these locals descriptive names that say what each value holds, with the behaviour left exactly as it is. Other classes in the solution are getting the same cleanup.

Right now the method resolves the selected member through `GetMemberInfo`, looks up the `PropertyInfo` on the reflected type, and checks `FormFieldInfo` for an entry with the same property name. If there is none, it throws an `ArgumentException` naming the parameter "property". Otherwise it takes the matching `FormFieldPropertyInfo`, builds the string from the attribute's `PropertyId` and `uniqueId` with `GeneratePropertyString`, and adds it to the control's attributes under `ControlAttribute`. Nothing in that flow is wrong. The problem is that `info`, `info2` and `ass` hide which object is the reflection metadata, which is the field-attribute pairing, and which is the generated model id. I'm renaming them to `propertyInfo`, `fieldPropertyInfo` and `fieldModelId`, names that match the types and the purpose.

This is purely local, so callers are unaffected. The comments about name-only matching and the trailing dot when `uniqueId` is null still hold, and I keep them, not fixing those quirks here. The duplicated Any/First lookup stays too. A test that the attribute value comes out as "prefix.field.id", and that undecorated properties still throw, should pass unchanged.